The multiplicative recognizer must still find `*`, `/` and `%` while never treating an operator in the first character of an expression as a binary split. Its call into the string search helper no longer fits how that helper now expresses search bounds.

`MultiplicativeRecognizer.Recognize` searches backward through `Code.String` for the last top-level `*`, `/` or `%`, skipping bracketed and quoted parts. It passes `MinIndex: 1` so that a leading operator, which has no left operand, never counts as a match. The string helpers appear to be getting reworked at the same time: another call site replaces `AllowBrackets`/`AllowSQ` with `InZ`. The lower bound of a backward search is probably now given as `End`, so the `MinIndex` name needs updating here. I pass `End: 1`, which keeps the same exclusion, and reword the comment to match. I leave the positional arguments alone.

I still need to confirm that `End` is exclusive in the same way `MinIndex` was, so that index 0 is skipped but index 1 is reachable. A test should pin this down. `a*b`, `a/b` and `a%b` should split at the operator. An input starting with an operator, such as `*a`, should not split at index 0. A chain like `a*b/c` should split at the rightmost operator.